The orthographic projection helper in Mathematics builds its matrix in a different layout from Translate and Frustum. Its offset terms sit in column 4 (M14..M34) with the wrong sign, so the result does not combine correctly with the other matrices and an off-centre ortho view lands in the wrong place. Ortho should follow the same convention as the other helpers. Separately, the small rolling-value buffer in the same file overwrites element 0 first even when it is created with initial values, which discards live data too early. It should keep writing after the values it was given.

Right now Translate and Frustum put their offset terms in M41..M43. The Frustum comment makes this explicit: its -1 is in M34 and AA is in M43. Ortho is the odd one out. It writes D, E and F into M14, M24 and M34, leaves row 4 as 0, 0, 0, 1, and the class summary even records that mismatch. D, E and F are computed as positive ratios such as (top + bottom)/(top - bottom), but an orthographic translation needs the negated values. So the terms are both in the transposed slots and of the wrong sign. For a symmetric volume D and E are zero and the error hides. Off-centre bounds, or any near/far pair with a nonzero F, expose it.

I could transpose the matrix wherever Ortho is used, but that spreads the inconsistency into callers. The cleaner fix is to make Ortho build its matrix in the same layout as its siblings: zeros in M14..M34, and -D, -E, -F in M41..M43, with M44 kept at 1. A, B and C stay on the diagonal as they are. The class summary and the two comments that describe the old transposed layout must be rewritten so they no longer claim Ortho differs. Any caller that transposed Ortho's result to compensate would now be wrong. That probably does not exist, but I still need to check the uses of Ortho.

The buffer class keeps Value_cnt and an iterator that marks the next slot to overwrite. When initial values are supplied, the constructor copies them into Value_list, but iterator stays at 0, so the first new value replaces element 0. I will set iterator to list_cnt % value_cnt after the copy. A partially filled list then continues right after the supplied values. A full list wraps back to 0, which is now the oldest entry, and that is correct ring-buffer behaviour. The modulo would divide by zero if value_cnt were 0. I need to check whether the constructor can be reached that way and whether that case is already guarded. I should also check what happens when list_cnt exceeds value_cnt.

Tests should pin down these cases. An Ortho call with asymmetric left/right and bottom/top should give M41..M43 equal to the negated offsets and zeros in M14..M34. Mapping the corner (right, top, -near) through the matrix should produce (1, 1, -1), the same way a Translate result would be applied. For the buffer, constructing with fewer values than capacity and then pushing one more should append rather than replace element 0. Constructing with exactly capacity values and pushing one should replace element 0.